Documents can't be opened by file location. Given one or more locations, an application has to find the right factory itself, add the document and track recent files. A new document also has no proper display name: it shows whatever its data's ToString returns, not the data's own name. Opening files, including as read-only copies, should work from the documents collection. It should pick the factory that handles the file's extension, make the last opened document current, keep a bounded most-recent-first list, and give every document a readable name.

Today a document has no name of its own. Its ToString gives the file name without extension once it has a Uri, and otherwise falls back to _data.ToString(), which for most data objects is probably the type name rather than something a user would recognise. The collection has Factories and a Recent list of Uris but nothing that uses them together. Every caller must match extensions to factories, call the factory, add the document, set Current and keep Recent ordered. That leaves opening files and the recent-file list to each caller.

I'll put a Name on the document interface and implement it beside ToString, which then just returns Name. For a new document I prefer the data's INameDescription name when it has one and only then fall back to _data.ToString(). I'm adding it to the interface so lists and title bars can bind to it directly. Any other implementations of the interface will need the member too, which still needs a look across the project.

For opening I'll take a readOnly flag and a sequence of Uris and choose the factory by comparing the file extension, ignoring case, against each factory's DocumentType.Extension and its ImportTypes. The first factory that matches wins, so the order of Factories decides between overlapping factories. If none matches I throw NotSupportedException naming the extension rather than skipping quietly, since the caller asked for that file explicitly. Documents opened before the failing Uri stay open. If the factory returns null, which I take to mean the open was declined, I skip that Uri. A read-only open clears the document's Uri so it can't be saved back over the source, but the original Uri still goes into Recent, because the user did open that file. Each opened document becomes Current, so the last one ends up current.

Recent handling moves into a method that removes the Uri, inserts it at the front and trims from the end down to RecentMaxCount, which defaults to 10. Reopening a file therefore moves it to the top instead of duplicating it, assuming Uri equality matches the same path. Tests should check that matching is case-insensitive and also works through import types, that an unknown extension throws, that a null factory result is skipped, that read-only leaves Uri null while Recent still records it, that Recent keeps most-recent-first order without duplicates and never exceeds the limit, and that Name follows the file, then INameDescription, then ToString.